Client tests that need a fresh account signed in and playing each repeat the same setup: start the program, sign up, sign in, join with a commander, and dispose on failure. The list view tests now need this too. One shared way to get a playing program is wanted, so the tests stay short and consistent.

Today this test's helper builds a `ProgramFixture` for the world itself. It calls `Play` on a `User` made by `SignUpSignInAndJoin` with the "nova@example.com" account and the "Nova" commander. If that throws, it disposes the program and rethrows; otherwise it returns it. A `finally` deletes the world's rules folder. The new `ListViewTests` want the same steps for a "Vega" account, and copying the try/catch/dispose block would give two versions of it to keep in sync.

So I'm moving it onto `ProgramFixture` as `Joined(world, email, password, commander)`. That method owns the dispose-on-failure handling. Here, only the try/finally around the rules folder stays, and the helper just returns `Joined(...)`. The folder is still deleted whether the join succeeds or throws, and the fixture is disposed on failure inside `Joined`.

A test should check that a failed sign-up disposes the program and still removes the rules folder. It should also check that the returned program has reached Playing.